The main admin window no longer matches the Core UI client library it uses. It calls client members, event sources, event type names and service state values that the library does not have, so the form cannot build. Even apart from that, the window does not reliably come back where it was left. Reopening Options leaves the old connection's subscriptions in place. Opening a station's IP address does nothing useful. I want the form to start, connect and show stations and services through the real client API, and to persist its window settings. Options should reconnect cleanly, and clicking a station's IP should open its web page.

The form is written against an API shape the client library does not offer. It builds the client with a CoreUIClientControl.Create factory and calls Connect. It reads Stations and Services as properties and subscribes to shared StationChanged and ServiceStateChanged events on the control class. It switches on event types such as New, StatusChanged and Refreshed, and compares service state against ON and OFF. It also reads StnName and IsConnected on StationInfo. None of that lines up with the client as it stands. There, the control is constructed with New and started with Start, and the lists come from GetAllStations and GetServiceStatuses. The shared events live on CoreUICallbackHandler as StationEvent and ServiceStateStateChanged. The event types are ADD_STATION, UPDATE_CONNECTION_STATUS, UPDATE_STATION, REMOVE_STATION and UPDATE_STATION_STATUS, the service states are Open and Closed, and stations expose Name and IsOnLine. Shutdown goes through ThreadManager.ShutdownThreads, and I pass 3000 along with the control; that is probably a timeout. I'm following the library rather than wrapping it in an adapter that keeps the old names. The old names exist nowhere else, and an adapter would only hide the mismatch.

Some of this is more than renaming. The station and service events are shared, so every pass through InitApplication adds another subscription to the same static event. Options re-runs InitApplication whatever the dialog result. Without first stopping the old client and removing its handlers, each visit to Options would add one more grid update per event and leave an old client running. So I release the app resources before re-initialising. That routine only removes handlers when a client exists, and it probably also writes its final log line; I need to check that a closing message at that point is acceptable. For the same reason I create the tray manager only when there isn't one, so a reconnect does not build a second one for the same form.

Startup needs one clear order: clear the grid, restore the saved window, then initialise and start the client. Overriding OnLoad, calling the base first and then those steps, gives that order. InitApplication already attaches every handler before starting the client, so the first connection and station events reach the form. Saving the window state reads the settings, but nothing persists them. I add a write to the configuration there so bounds and state survive a restart. The tray backing field also defaults to True, while the configured default for minimising to the tray is False. The manager takes its first state from the checkbox anyway, but I set the field to False so the two don't disagree.

Opening a station's address currently calls Process.Start with an empty file name, so it opens nothing. The IP is already checked against IP_ADDRESS_PATTERN, so building an http address from it and handing that to Process.Start opens the station's web page without passing arbitrary cell text to the shell.

The Edit Stations dialog sets StationCOntrolAdded after a change the Core accepted. In that case the client should reload its list with UpdateStationList, and every station from GetAllStations gets refreshed, which also adds rows for new ones. The services list may be Nothing, and that check stays. I'm not sure GetAllStations is non-null in every connection state, so that needs a look.

Tests should check several things. Opening Options twice and then raising one station event must give exactly one grid update. Each of the five event types must reach its grid operation. After a disconnect, both database labels must show OFF-LINE. A valid IP cell must produce an http launch and an invalid one none. Moving the window and restarting must restore its bounds.